The interstitial ad rules are not applied reliably at the start of a session. When the game starts, the ad component is probably set up too late to see the settings that load on the main menu's first frame, so its rules about games played and the start delay may not take effect. Interstitials should be held back until enough sessions have passed and the start delay has run, and should never appear once no-ads is owned.

Right now the Prime31.ChartboostTrigger object, with its app ID and signature, is built in Loading(). That happens alongside the ProgressSyncer and the notifications manager, after the scene is already running. The trigger needs to be listening when the settings load on the main menu's first frame. If it is created later, it probably misses that load and runs its session rules against stale or default values. InitLoading() runs once, for the first scene only, and it already holds the shop for a similar reason: the shop lives across scenes. Moving the trigger there makes it exist before that first frame and keeps it to a single instance. Keeping it in Loading() and just reordering calls would not fix the timing. I'm keeping the same IDs and signature, and I'm extending the comment on InitLoading() to say why the trigger belongs there.

The ads test in MenuTests needs to cover this. After the first interstitial, it should restart into a new session and win one level while the start delay is still running. The rate-us popup should appear and close, and the shown count should stay at 1. The no-ads step that follows then has to win level 7 instead of 6, since level 6 is now used by the new step. That step should still show no ad.